The options setup page shows far more than it needs to: a temperature format, sensor variables, hide max/min, time from zero, pressure and temperature intervals, trigger offset and recording, the scheduler, alarm type and delay, and a whole filter section. The page should offer only the core settings: units, pressure format, X axis, CSV delimiter, scan rate, wireless and Bluetooth use, high and low alarms, alarm sound and sound interval. Settings that leave the page must not be lost. Saving from the page must keep their current values in use and in StartUp.xml rather than resetting them.

Today the page builds one control for every option except `Scanning`, `Alarm`, `bAutoSaveCSV` and `bSaveBeforeRecord`, and `FromPage` builds a brand-new `StartUpOtions` from those controls. It copies only `Scanning`, `Alarm`, `bAutoSaveCSV` and `bSaveBeforeRecord` across from `Current()`. Every other field comes from a combo box, check box or text box. That is fine while every field has a control. Once I take the controls away, though, any field I forget to copy comes back as its default and is saved that way. A user who set, say, `FilterN` or `TemperatureFormats` elsewhere would lose it just by pressing save on this page.

I could keep the object-initialiser form and add `c.X` for each field the page stops showing. That means a long list that has to stay in step with `StartUpOtions`, and any field added later is silently reset. So I start from `o = Current()` instead and overwrite only what the page shows. Whatever the page does not touch keeps its value in use by construction, including `Scanning` and the three fields the old comment named. I am rewriting that comment to say this, and that `SetOptions` still resets `Alarm`, `bAutoSaveCSV` and `bSaveBeforeRecord` regardless.

One thing to check here is what `Current()` hands back. If it builds a fresh object, mutating it and then returning null on a bad number is harmless. If it returns the live instance `COptions` uses, a failed validation would still have changed the in-use options before the message appears. I need to look at it and copy first if needed. The parse order also matters in a smaller way. The combo and check values are assigned before the numbers are parsed, so a failed parse must not leak anywhere. It should be fine if `Current()` is a copy.

The page itself shrinks. The Display group loses the temperature format, sensor variables, hide max/min and time-from-zero. Acquisition loses the two intervals, the trigger offset, the scheduler and the trigger. Alarms loses alarm type, alarm delay and the delay check box. The Filter group goes entirely. The fields, their lines in the load method that fills the page, and their parse lines in `FromPage` go with them. After that no integer field remains, so the `Int` helper is unused and I drop it, keeping `Dbl` and `Str`. The warning text for a bad number keeps naming the field by its label, now only "High alarm", "Low alarm" or "Sound every (s)". The `PressureType` mapping to `ESensorMode.GAUGE`/`ABS` is untouched.

Edge cases are mostly about the hidden values. A value that no longer has a control must round-trip through a save unchanged, both in `COptions` and in the file `COptions.Load` reads back. Saving with a non-numeric alarm field must still refuse and say so. Nothing else about the page's save path should change. Other code that reads the removed options probably still works off `COptions`, since those options still exist. It is only their editor on this page that goes away.

For the test, the existing setup-page test is the natural place. I will seed `COptions.SetOptions` with non-default values for fields the page no longer shows, `FilterN = 7` and `TemperatureFormats = 3`. Then I save through the page as before and extend the assertion on the loaded StartUp.xml to include those two values next to the ones the page sets. That pins down exactly the regression the simpler rewrite would cause.